In the property grid combobox, when several selected objects have different values for a property (mixed values), picking an option that matches the store's single-value selection does nothing. The values stay mixed. Choosing any option should always apply it to every selected object, mixed or not.

In the combobox control's selection setter, the code reads `Store.State.PropertyValue.SingleValue` and calls `SetValue` with a copy carrying the new option only when `state.SelectedOption` differs from the incoming value. The check exists so that re-displaying state does not dispatch the same action twice. When the property is mixed, though, `SingleValue` probably still holds some option, likely from one of the objects or a default. If the user picks exactly that option, the equality check sees no change and skips the dispatch, and the objects never get unified.

I'm keeping the equality guard and adding an exception for `IsMixedValues`, so a mixed state always dispatches. I'm not removing the guard, because that would bring back the redundant dispatches it prevents. The edge case to watch is whether re-showing a mixed state calls this setter and now dispatches when it shouldn't. The early return above the check may already cover that, but I still need to confirm it. A test should check that choosing the option equal to `SingleValue.SelectedOption` under mixed values dispatches, and that choosing the same option when not mixed does not.